The code is full of casts that do nothing, such as casting the exchange point total to int when it is probably already an int. They clutter the reward and fly-animation code and make readers wonder about a conversion that never happens. Remove them without changing behaviour.

Here, PrePointNum and nowExchangePoint are read from Client.Ins.Home.Vo.ExchangePoint through an explicit int cast. Elsewhere that same value goes into int locals through the same explicit int cast, so the code shown does not settle whether ExchangePoint is already an int. The same pattern shows up in other places: a second float cast on a divisor when the numerator is already float, a float cast on buildTime before it is multiplied by a float, and an int cast on a VIP level index. I am dropping those casts as well, so the whole sweep stays consistent.

The one spot that needs care is nowExchangePoint, because it is declared with var. Its type now follows ExchangePoint directly, so I have to confirm ExchangePoint really is an int. Otherwise the local's type changes and so does the counting arithmetic. There is no new behaviour to test. A build with unchanged output, plus the exchange-point counter still counting from the old total to the new one, is the check.